The mapper's scope state no longer matches the scope base class it derives from. That base class now expects to be built from a change context and a scope name. Its accessor and notification hooks have new names. The state object also never receives the mapper it belongs to. Update the mapper state so that three things hold. It is created with its context and its mapper. Each instance carries its own distinct scope name. Adding, changing or removing the argument slot still schedules a re-evaluation, as before. Other slots keep only the base behaviour.

Right now MapperState lazily creates its argument, recipient and result units through e().b(...) with the names "(arg)", "(recipient)" and "(result)". It overrides OnSlotAdded, OnSlotChanged and OnSlotRemoved. In each it calls the base handler and, only when the unit is the argument, calls ScheduleTransformation. That method runs m(), then A(new TransformationTrigger(this)), then N(). Nothing I can find assigns the mapper field here, so it is probably always null. There is also no constructor, so the class cannot feed the context and name the reworked ScopeBase now needs.

I'll add a constructor taking ChangeArgs and the Mapper, store the mapper, and pass the base a name. Every mapper state needs a distinct name, so I'll build it from a private static long that starts at 1 and is post-incremented, giving "(mapper-1)", "(mapper-2)" and so on. The rest is mostly renaming to the current base API. e() becomes Value(). The slot hooks become OnHidden, OnTextChanged and OnReleased. The triple in ScheduleTransformation becomes scope.DecrementDepth(), RaiseMoved(...) and scope.MarkClosed(), in that same order. I keep the existing doc comment about argument-slot changes, since the behaviour it describes is unchanged. I still need to check that each new hook fires on the same event as the old one it replaces. That matters most for OnHidden, whose name says nothing about a slot being added.

On edge cases: the counter is shared by every instance and never reset, so names stay unique within a process but vary with creation order. The increment is not atomic, so I should check whether mapper states are ever built on more than one thread. Callers that create MapperState need to pass context and mapper, so I'll look them up. A test should check three things. Touching the argument slot raises a TransformationTrigger. Touching recipient or result does not. Two mapper states get different scope names.